Each form reads the UI language from its own INI file and section, so forms in one session can disagree on language. This form also loads its XML texts from a folder directly under the startup path, not under Language. All forms should follow one program-wide language and find their texts in the shared Language folder.

This form gets its language from ini_config.read_ini with the "Jisusoftware\UserSetting" section and "name" key. The other forms each use different sections and keys, such as "INI"/"LANGUAGE", "Host"/"Language", "System_Language"/"Language" and "CONFIG"/"LANGUAGE". So one form can show one language while the next shows another. I will take the value from Program.iniLanguage so every form agrees. I keep the fallback to InstalledUICulture.Name when the value is empty. Program.iniLanguage probably gets filled at startup, and I still need to check that it does before any form is built.

spath01 currently points at StartupPath\<lang>\. I change it to StartupPath\Language\<lang>\ so that xmlHandle reads from the same tree the other forms now use. The icon folder stays at Language\icon, but I write it with forward slashes to match the sibling forms. Image.FromFile accepts either separator.

A test should check that friday-times.png and friday-ok.png load from the icon folder. It should also check that the XML under Language\<culture> exists for the cultures that are shipped, because full culture names like "en-US" now select the folder.